The FTP upgrade logs in to the device with a user name and password fixed in the code. Changing the account means rebuilding the program. The device FTP account should instead come from the program's settings, so it can be configured without touching the code.

Right now the upgrade job subscribes `uploadCallback` to `client.OnUploaded` and then calls `client.Connect` with the address, the literal user "root" and a literal password. The account lives only in the source. The flash upload in the Feuu add-in builds its `NetworkCredential` from literals the same way, so I'm moving both to settings together. I'll read the values through `SystemConfigProvider.Instance`, which the rest of the toolkit already uses for configuration. I'll use the names "DeviceFtpUser" and "DeviceFtpPassword" here, and "FlashFtpUser" and "FlashFtpPassword" for the flash credential. That needs a plain `Get(name)` on the config interface in Common, which returns null for an unknown name, and a using for Selronex.Toolkit.Common here. A missing setting gives `Connect` a null user or password, and that case still needs a look. The order stays the same: subscribe, connect, set `Running`, send.

The tests start the program with explicit settings, so `StartWithPump` has to pass all four accounts with the values the code used before. The local pyftpdlib server's comment should then describe the accounts as those of the shipped settings. An end-to-end upload against that server pins down that the values from settings are what reach the FTP login.